When feedback is sent while the network is down, the feedback window shows "提交失败，请检查网络后重试" and leaves the user to resubmit by hand. Network failures should be dealt with where the request is made, so the window just thanks the user and closes.

Right now the submit handler wraps `new APIHelper().InsertFeedback(...)` in a try/catch for `WebException`. On failure it shows a `NoFileWindow` asking the user to check the network, then returns with the text still in place. On success it shows the thank-you prompt and calls `this.Close()`. The window is the only place this failure is handled, and it can only handle it by asking the user to act. I am moving network-failure handling into `APIHelper.InsertFeedback` itself. Once that happens, `InsertFeedback` should no longer surface a `WebException` to its caller, so the catch here becomes dead code.

Given that, I will drop the try/catch and the now-unused `System.Net` import. I will keep the empty-feedback check, the null `App.userid` comment and the thank-you/close path as they are. I still need to confirm that every failure path inside `InsertFeedback` is covered. Otherwise an exception would now escape the click handler. A test should pin down two things. First, a simulated network failure does not throw out of `InsertFeedback`. Second, a logged-out user with a null `userid` still submits.